In FileNameMapping, the reverse lookup from a camera name to a PC name uses one-letter locals (t, k) that make it hard to read. The rename routine also declares a local table it never uses. Tidy both so the code is clearer. Behaviour must stay exactly the same.

The reverse lookup gets the singleton's fileMap into a local called t and the upper-cased camera name into k. It then scans the keys linearly and keeps the first key whose value equals k. The names tell a reader nothing, and the comparison line reads as noise. I'll rename them to fileMap and upperCameraName, matching the field name and saying what the value is. The existing comments stay as they are, including the one about a null camera name throwing and the non-deterministic pick when several PC names map to one camera name. The loop's logic does not change.

In the rename method, t is assigned and never read, because the ContainsKey check and what follows use _instance.fileMap directly. So I'll drop the local rather than switch the code over to it. That is the smaller change and leaves the lookups alone. Nothing outside these two methods depends on the local names. This is pure renaming, so existing tests are enough if they cover a found match, a miss returning null, and renaming a missing name still throwing.